On the main menu, a loaded interstitial has Show called on it every frame instead of once per visit. Ad objects also outlive the scenes that create them. The menu should show its interstitial once, and the ad should be released when the menu goes away.

Right now MenuManager sets adBool to true in Start. Update checks adBool and calls interstitial.Show() whenever the ad is loaded. Nothing ever clears the flag, so once the ad finishes loading, Show runs again on every frame. The fix is to set adBool to false right after Show. That way the ad shows once each time the menu scene starts, because Start sets the flag to true again.

I could instead move the show into the ad's loaded event. Keeping the existing flag is the smaller change and leaves the polling pattern alone.

The interstitial itself is never destroyed, so every menu visit creates another native ad object that never gets cleaned up. I'll add an OnDestroy that calls interstitial.Destroy(). The other ad-owning components (BoostCalling, GameManager, GameOver, Garage_Manager, and the banner in Bancall) need the same treatment, and Bancall also has to keep its BannerView in a field so it can destroy it.

A test should confirm that Show is called exactly once per scene load after IsLoaded becomes true, and that Destroy is called when the scene unloads.